In this level, a lost round (bomb exploded or player detected) or a won round reports its Fail or Complete analytics event on every physics step while the state lasts. It also restarts the follow-up coroutine each step. A round should produce exactly one event and one follow-up.

The extra-time bonus is also wrong. The blue bomb gets +3 twice, and the blue and PUCHAKAYA timers keep growing by 3 every round. Each bomb should get the bonus once and keep it.

Separately, choosing the blue bomb should not leave the round timer set to the generic delay.

The fixed-step method re-checks `lvl31Blast.hasExploded`, the detection flag from `redZone1.inRedZone`, and the win condition. Each flag stays set until a restart method clears it, so every physics step runs the whole branch again. For an explosion that means `StartCoroutine("waitGO", 1)` and `GameAnalytics.NewProgressionEvent(GAProgressionStatus.Fail, Level_Name)` fire repeatedly. The detection branch does the same with `waitGODetected`, and the win branch with `WIN_delay` and a Complete event. Analytics ends up counting one lost or won round many times. Stacked coroutines can also run game-over or win logic more than once.

I don't want to rework how the flags are cleared, because the restart paths depend on them. I'll keep the branches running every step, since they also hold UI and audio state such as hiding `hintMenu`, disabling `Bombfollow` and setting `countdown = delay`. I'll add three per-round booleans, one per outcome, to guard only the one-shot work. The explode, detected and win guards are separate, so a round that somehow hits two outcomes still reports each of them once.

The place to reset the booleans is the routine that starts a round. That is the one that reactivates `BombSpot`, hides the rating panels and works out `delay`. Clearing them there means the next attempt can report again. There is one edge case. If a restart path clears `hasExploded` but doesn't go back through this round-start routine, and the bomb explodes again, the guard would suppress the second event. I still need to check that every retry path ends in this routine.

The time bonus has a separate cause. `hintTimerpause` adds 3 to `delay` and `delayBlue`. Then the round start, while `timeSucess` is true, adds another 3 to `delay`, `delayBlue` and `delayPUCHAKAYA`. The existing comment gives the example: `delayBlue` goes from 25 to 28 and then 31, and keeps climbing every later round. `delay` is rebuilt from `realTime` each round, so only its round-start addition matters. I'll keep `delay += 3` at round start and drop the increments for `delayBlue` and `delayPUCHAKAYA`. Blue already got its 3 in `hintTimerpause`. PUCHAKAYA probably picks up its bonus through `delay` further down the round setup, which I need to confirm before relying on it. The comments at both spots will be updated so they no longer describe the growth.

The countdown selection sets `countdown = delayPUCHAKAYA` in one branch and `countdown = delay` in a bare `else`. When the blue bomb is selected, that `else` probably overwrites a blue-specific countdown set earlier. I'll make the fallback apply only when `blueBombselected` is not 1. I'd rather check that PlayerPrefs key than reorder the branches, because it keeps the existing order intact. I should verify that the blue path really does assign `countdown` somewhere else, or blue rounds would start with a stale value.

Tests should check these points:
- Holding `hasExploded` true across many steps gives one Fail event and one `waitGO` start.
- The same holds for detection with `waitGODetected`.
- A win gives one Complete event and one `WIN_delay` start.
- After a new round starts, each outcome can fire again.
- With `timeSucess` true over several rounds, `delayBlue` and `delayPUCHAKAYA` stay at their bonused value instead of growing.
- With the blue bomb selected, `countdown` is not replaced by `delay`.